The inventory move screen needs its own onhand lookup. For a given warehouse it should return lot/LPN onhand rows paged, filtered by whatever keywords the user fills in: location code or name, LPN, storer, project, item code or name, lot, onhand state and item extension property. Rows normally have available quantity above zero, or onhand quantity above zero when the user picks that quantity type. Separately, some callers of the existing lot/LPN onhand query pass the location as `locationId` rather than `storageLocationId`, and that name should be accepted as well.

Today `GetLotLpnOnhands` takes a long list of optional filters. The location filter is only reachable through `storageLocationId`. A caller that thinks of it as `locationId` either has to remap the argument or loses the filter. The nearby keyword-paged query does a single trimmed keyword match on LPN, lot code, location code or item code, ordered by `Id` and paged with `LoadWithViewProperty`. It cannot combine separate field filters, and it has no choice between onhand and available quantity. The move screen needs exactly those two things.

For the alias, I'm adding an optional `double? locationId = null` as the last parameter. Putting it last keeps every existing positional call compiling. At the top of the method I write `storageLocationId ??= locationId`. If both are given, the explicit `storageLocationId` wins, and the alias only fills a gap. After that the existing filter logic runs unchanged, so there is no second location filter and no conflicting `Where`.

For the move lookup I'm writing a new method, `GetLotLpnOnhandForMove(warehouseId, KeywordDatas keywords, pageNumber, pageSize)`. Stretching the single-keyword method would break the callers that rely on its exact-match OR semantics. The new method always restricts to the warehouse. When `QtyType` is 1 it filters `Qty > 0`, and otherwise `AvailableQty > 0`. A null `keywords` therefore still yields available stock instead of throwing.

Each string keyword is applied only when non-empty, and the filters combine with AND. Location and item keywords match with `Contains` on either code or name. LPN, storer, project and lot use `Contains`. Item extension property is an exact match, since partial matches on extension values would be misleading. `OnhandState` is compared via `(int)p.State`, which assumes the `KeywordDatas` property is an int-like nullable. I need to confirm that `KeywordDatas` actually carries `QtyType`, `OnhandState` and the other fields with those types. The ordering and paging stay the same as the neighbouring method: by `Id` with view properties eager-loaded. The controller or API action for the move screen also has to call this method. I should check how that endpoint supplies the keywords.

Tests should pin down the following:
- Passing only `locationId` filters by location the same way `storageLocationId` does.
- When both are given, `storageLocationId` is used.
- With `QtyType` 1, rows that have onhand quantity but zero available quantity are included.
- With any other `QtyType`, or null keywords, those rows are excluded.
- Each keyword narrows the results independently, and the code-or-name matching works for both location and item.
- Rows from another warehouse never appear.
- Paging returns stable, `Id`-ordered pages.